In the SMS read-message window, the ReSend button only closes the window and sends nothing. Delete after Save also fails to remove the saved message. ReSend should resend a failed outbox message the same way the main window does. Delete should remove the message from wherever it now lives.

Right now ClickButtonReSend just calls myView.Stop(), so opening a failed outbox message and pressing ReSend does nothing useful. Save moves the message out of MessageFolder.SimInbox and into MessageFolder.Received. myFolder still holds the folder the message was opened from, so a later Delete targets SimInbox, where the message no longer is, and the saved copy in Received stays behind. The fix for Delete is to set myFolder to Received after the move, and to update the Delete comment to match.

For ReSend I walk the Outbox by index with ListCount and GetMessage. I compare each entry to myTextMessage by reference, because Resend takes an index. I don't match on Address, which is how the main window used to choose, because that could resend a different failed message to the same number. It only resends when SendFailed is true, and it closes the window either way. Tests should cover these cases. Opening a failed outbox message and pressing ReSend should put it in Sent and close the window. Saving and then deleting should leave Received empty.